Two test classes, the contacts tests and the appointments tests, each carry their own private copy of the code that posts a simulated inbound WhatsApp message to the gateway. The copies take different shapes. Other tests should be able to simulate an incoming message the same way, from one shared place.

Right now ContactsTests has a private InboundAsync that takes an anonymous object. AppointmentsTests has its own private InboundAsync taking to, from and text. Both create a client from the StandIn factory and post JSON to /api/gateway/inbound, then call EnsureSuccessStatusCode. The contacts version also passes an optional name for the sender, which the appointments version can't do. Every new test class would need a third copy. StandIn is the WebApplicationFactory every one of these tests already gets as a class fixture, and it already exposes Store, so it's the natural place for the helper. I'll give it a typed signature with to, from, text and an optional name, which covers both callers.

Then I'll point the call sites in both classes at standIn.InboundAsync, delete the two private helpers, and drop their now-unused System.Net.Http.Json usings while adding that using to the fixture's file. When name is null the payload probably still carries the key as null instead of leaving it out. The contacts import test depends on the gateway treating that the same as a missing name, so I still need to check how the endpoint handles it. The existing opt-out, import and handoff tests should keep passing unchanged, and passing them is what pins this down.